When a skill is opened in the activity manager, the code that sizes and resets the activities list uses the throwaway names `a` and `b`. That makes it hard to see what is being computed. The variables should have descriptive names, with behaviour left exactly as it is.

Right now the method computes `a` as the information count for `skillId` times 241.6f (the activity prefab height), plus 90. It then raises `a` to a floor of 1280f. It copies `_activitiesSliderContent.anchoredPosition3D` into a Vector2 `b`, zeroes `b.y` to scroll the list back to the top, and writes `b` back. Finally it puts `a` into the content's `sizeDelta.y`. Both variables are meaningful, a content height and a content position, but the single letters hide that. A reader has to trace each use to tell which is which.

I'm renaming `a` to `contentHeight` and `b` to `contentPosition`, and nothing else. The arithmetic, the 1280f minimum, the comment and the animator trigger all stay as they are. The names are local, so no other code needs updating. There is no behaviour to test. A quick check that the list still resets to the top and sizes the same is enough.